The "nothing changed" result that list pages hand back when popped goes by a different name in almost every view model (NoChanges, NoChange, No, NONE, DataUnchanged and others). This makes results hard to compare and the code hard to read. We want one consistent name across the app.

Right now ClosureListViewModel starts its Result at ChangedEnum.NoChanges. It also compares the result from pushing EditMessagePage against that same member. Only when the result differs does it go on to tell the backend that closure messages were sent. Sibling view models use NoChange, No, NONE, NotChanged, NoChanged and DataUnchanged for the same idea, and Yes, CHANGED or OneOrMoreDataChanged for the opposite. Callers reading Result have to know which spelling each page uses. The fix is to settle ChangedEnum on Unchanged and Changed. ContentActionExEnum gets the same treatment with Unchanged.

In this file I only need to rename the default and the comparison. The meaning of the edit-message check must stay the same: the backend is notified only when the message page reports a change. Every other reference to the old member names across the project also needs updating, or the build breaks. A test should check that Result defaults to Unchanged. It should also check that an Unchanged return from the message page skips the backend call.